The view model's text builder fills in `RichTextRun` through cryptic single-letter members: `w`, `x.a`/`x.b`/`x.c`, `a`, `z`, `ad`, `ae` and `af`. That makes it hard to tell what each line sets and easy to set the wrong thing. The code should read in terms of what each value means: text, font, size, layout box, alignment and overflow.

Today `Text` builds a `RichTextRun`. It puts the string into `w`, the font name, bold and italic into `x.a`, `x.b` and `x.c`, and the size into `a`. The box goes into `z` as well as `Box`, and the alignments and clip overflow go into `ad`, `ae` and `af`. Only `Color`, `Box` and `ItemClip` have readable names. I want every assignment to say what it sets, so I'm using `Text`, `Font.Name/Bold/Italic`, `FontSize`, `LayoutBox`, `HorizontalAlign`, `VerticalAlign` and `Overflow`. This matches the renaming already going on for `BarcodeShape` and `GroupShape`.

This is a pure rename and behavior must not change. The box is still written to both `LayoutBox` and `Box`, which looks redundant. Whether the two are truly separate fields still needs a look, so I'm keeping both rather than merging them. The other `Text` builder, with its fixed center vertical alignment and no italic, must switch to the same names. Every other reader of the old members, including the PDF renderer, needs a look too, or the build breaks. For a test, I'd render a shape with aligned, clipped text and compare the output before and after.